This library still pulls in the client-window part of the ACT! framework, so it cannot be built or tested against the framework pieces alone. It should work without that dependency, and group creation and group date/owner updates must keep working. The field list it returns also gives no field's maximum length. Callers therefore cannot tell when a value is too long for its column, and writing one fails or stores a bad value instead of being cut to fit. Each field's maximum length should be reported, with zero when the field has none.

The file imports Act.Framework.ClientWindow and refers to the group entity by the bare name Group. It does so in the type comparisons that choose the TBL_GROUP create-date and create-user updates, and in the signature and body of ACTCreateGroup. I want to drop the ClientWindow import, as other files in the library are also shedding imports they do not need. Once it goes, the bare Group depends on whichever usings are in scope here. It could be ambiguous or fail to resolve, so I write Act.Framework.Groups.Group in full in each of those places. That is safer than adding another using. It also reads more clearly in ACTCreateGroup, whose parameter is itself named Group while being an ACTGroup. The string comparison against typeof(...).ToString() must still produce the same full type name, or those SQL updates would quietly stop running for groups.

The field list that builds ACTField entries from MutableEntity field descriptors fills in the descriptor, ID, FoundInDB, table name and other members, but never a length. I read the Act.Framework.Database.LengthAttribute from the field's Attributes collection by type. The indexer gives null when a field has no such attribute, for example numeric, date or boolean fields, so I store 0 in that case instead of dereferencing null. Callers should treat 0 as "no known limit", not "zero characters allowed". Whatever does the cutting in the write path still needs a look to confirm it respects that rule.

Tests should create a group through ACTCreateGroup and read back its name and description through the host's own descriptors. Another test should write a value longer than a text field's length and check that the stored value is cut to exactly that length. A field without a length attribute should be shown to report 0 and be written untouched. It is also worth checking that the group branch of the create-date update still runs.